The best-shot matching tool (BestShotMatching.exe) has to be started from the expansion screens of the admin console with the right camera context. Today the expansion view models have no shared place that collects what the tool needs: the camera's login, channel, model, MAC address, install ID, UI fonts, option data, and which best-shot application (people, vehicle or face) is opening it. I want this collected once in the common expansion view model, in a form each screen can extend with its own values. That keeps the launches consistent and stops the logic being copied per screen.

The common expansion view model already holds everything needed to start the tool. It can reach the camera's HttpData and the other CameraParamDatas getters, the shared font settings on SharedInstance, the install ID from HttpPrepareDataHelper, and its own BestshotAplSource. Nothing here turns those values into one startup object. I will add a protected virtual method that fills in a BestShotMatchingStartUpClass and returns it. The screens that launch the tool can then call it, and subclasses can override it, call the base and add their own fields.

The method takes an object argument that, per its doc comment, is the guidance flag source, with null meaning no guidance. The base version does not read it. The argument is only there so overrides that care about guidance can use it. Its signature has to stay general enough that those overrides can work with it. A few conversions need care. The password is stored in a form that needs ConvertToString. The channel number and BestshotAplSource are cast to int. FontSize14px is cast to float. The tool probably expects plain numeric values, so these casts should match whatever the startup class declares.

The startup class and its helpers probably now come from AcCommon and ValraTra.Services, not from LorvolinAiMetadataHelper. So I swap those usings in this file and add the AcCommon using in several others. Bringing AcCommon into scope seems to cause name clashes. One view model now has to write Control.TextBoxCustom explicitly. One control has to call VisualHelper.SetSubmitControls<ElementBase> with the type argument spelled out. My guess is that AcCommon declares a TextBoxCustom of its own and a competing SetSubmitControls overload, but I still need to check that. I also need to find every other file that stops compiling once the old namespace is gone.

A test should build the view model with known camera data and check each field of the result. Those fields are the index number, IP, HTTP port, HTTPS state, network type, user name, converted password, MAC, whole model, camera type, install ID, font name and size, option data, channel number, and BestshotAplSource as an int. It should also show that the result is the same when the argument is null and when it is not. Finally, it should show that an override can call the base and add fields without losing the common ones.